The FTP sensor's settings control lets users edit the username, password and persist-content option, but it does not let them see or change the FTP transfer mode. Users need to pick the transfer mode in the control, with the choice loaded from and saved to the sensor.

The control fills its fields from lSensor in one method, setting maskedTextBoxPassword, textBoxUsername and checkBoxPersistContent. A shared change handler checks pSender and writes the matching value back, such as Username, Password or PersistContent. The sensor probably exposes a TransferMode of type LumiSoft.Net.FTP.FTP_TransferMode, but nothing in the control reads or writes it, so the mode stays fixed at whatever the sensor holds. I follow the existing pattern. enumComboBoxTransfermode.SelectedEnum gets set from lSensor.TransferMode when the fields are filled, and I add an else-if branch in the handler that casts SelectedEnum back to FTP_TransferMode.

The branch can go before the checkBoxPersistContent branch without breaking the chain. I still need to confirm that the combo box is in the designer, is bound to that enum type, and has its change event wired to this handler. If it is not wired, the new branch never runs. A test should check two things: loading a sensor shows its mode, and picking a different mode updates lSensor.TransferMode without touching the other fields.